Background music misbehaves in two cases. After a sound reset, the old track keeps playing alongside the new one. A track started while an earlier one is still fading out gets faded away too. Each new BGM request should play cleanly and on its own.

In Init, whenever `_bInit` is false or `reset` is true, a fresh AudioSource is added and assigned to `_audioBGM`. The nearby comment says sources added earlier stay on the object. So on a reset the previous BGM source, if it is playing, loops on with no reference left that could stop it. The least invasive fix is to stop the old `_audioBGM` before replacing it, and to null-check it because it does not exist on the first init. Destroying the old component would be tidier, but other code may still hold or expect it, which needs a look, so I only stop it.

In PlayBGMCore, `_doFadeOutBGM` is probably still true from an earlier fade-out and presumably drives the fade in an update loop. Since the same `_audioBGM` is reused, that would fade the newly started clip. I clear the flag before `Stop()`. Tests should pin down that a reset leaves only one audible BGM, and that starting a track mid-fade keeps it at full volume.